The hardware library version check compares the detected version against a constant with a meaningless generic name. Anyone reading the check or the log message can't tell what the value stands for. The constant should be named for its purpose, the expected library version, without changing behaviour.

Right now the wrapper reads the library version into dwLibraryVersion and logs it. It logs the expected value from ConstantHolder.DefaultValue and throws RaldeRioAPIWrapException with ERR_LIBRARY_INCOMPATIBLE_DLL when the two differ. The value 0x0101 is fine. The trouble is the name: "DefaultValue" reads like a fallback, not a compatibility requirement. I'll rename the field in ConstantHolder to ExpectedLibraryVersion and update both uses here, the log line and the inequality check. That is better than adding a second, better-named constant and leaving DefaultValue beside it, which would leave two sources of truth.

ConstantHolder sits in the App.Printing namespace and this code is in Custom.RaldeRioAPI. Other code may still reference DefaultValue, so I still need to search the whole project for it. The field is also mutable (public static, not const or readonly). I'll leave that alone to keep the rename behaviour-neutral. A test should check two things: a mismatched version still throws ERR_LIBRARY_INCOMPATIBLE_DLL, and 0x0101 still passes.